Resizing a control in the page designer by dragging its handles cannot be undone. The mouse-up check only compares position, so a drag that changes only width or height is treated as a plain click and its undo snapshot is thrown away. A size change should stay undoable.

Today ppControl_MouseDown pushes a page snapshot with UndoAdd on a left press and records bL and bT from pControl's Left and Top. ppControl_MouseUp treats an unchanged Left and Top as a click: it pops that snapshot and disposes its copied controls and inner panels. The summary comment on ppControl_MouseUp already says that a drag changing only Width or Height also matches this test. That is the bug. A resize that keeps the top-left corner in place loses its undo entry.

I capture pControl.Size into a bSize field at mouse-down and require it to be unchanged too before popping. Comparing the Size struct is simpler than storing Width and Height separately. The same MouseDown/MouseUp pattern exists in many control classes, so each one gets the field (or uses the shared base field) and the extended condition, and its comment is corrected. A test should check that a pure resize leaves one undo entry, a pure move still does, and a plain click leaves none.